The radio programming routine for the non-display model has several reliability problems. The retry timer can keep firing after a read or write operation has finished or failed. A failed handshake or retry path reports success to the caller. The EEPROM write loop runs one block past the end of the area. Frequencies typed as decimals such as 146.52 sometimes come out one hertz low. State shared between the timer callback and the main flow is not reliably seen across threads. All of these should behave correctly.

The two entry points, including DoIt, start a timer that drives retries. They only leave through normal returns or a catch that returns ILLEGAL_DATA, and nothing guarantees the timer is stopped. I'll put a finally that calls timer.Stop() on both, so every exit stops it, including the exception path. The timer callback reads and writes state, flagTransmitting, flagRetry and timesForRetry from another thread. Marking them volatile makes updates visible between the threads without bringing in locks. flagReadProtocol and the other counters are only touched on the main path, as far as I can tell, though that still needs a check.

In the transfer logic there is a branch that clears flagTransmitting as the give-up path and then returns true. The caller then treats an aborted transfer as a success, so it should return false. In the write-acknowledge handling, eepAddr advances by 8 while it is below 0x1C00. That allows a step from 0x1BF8 to 0x1C00 and one extra 8-byte write past the end. Bounding the check at 0x1BF8 makes the last block written start at 0x1BF8, which matches totel1 = 0x1C00 as the size. totel is incremented together with eepAddr, so progress counts shrink by one as well. I should check whether anything compares totel against an expected total.

The frequency encoder casts j * 1000000 straight to uint. Binary floating point can land at ...999.9999, which truncates one hertz low. Math.Round fixes that without changing the byte packing. Tests should cover these cases: values like 146.52 and 438.5 encode exactly; the write loop issues its last write at 0x1BF8 and never at 0x1C00; a transfer that exhausts its retries returns false; the timer is stopped after both success and exception.